The volume profile drawing and the other chart tools being brought onto the window's coordinate mapper call conversions by names the mapper does not answer to: a price to a screen y, a screen y back to a value, a time to a screen x, and a fractional bar position to a screen x. As it stands they cannot use the window's conversion. They should all work on the window's mapper and give the same results as the existing conversions. A fractional bar position should land proportionally between its two neighbouring bars, so that drawings anchored between bars sit in the right place.

The mapper already answers to many names for the same few conversions. PriceToValue turns a value into a screen y, PriceToPixel turns a screen y back into a value, TimeToPixel turns a time into an x, and BarIndexToPixel turns a whole bar index into an x. Each of the many aliases is a one-line extension method that forwards to one of these. The code being moved onto this mapper calls ToPixelY, ScreenToValue and ToPixelX, and it also passes a decimal bar position with a settings argument to barToPixel. Today barToPixel only takes an int index, so none of these calls resolve.

I am following the file's own pattern rather than renaming the callers. ToPixelY sits with the value-to-y names, ScreenToValue with the y-to-value names, and ToPixelX with the time-to-x names, each forwarding just as its neighbours do. This keeps every name going through a single conversion, so nothing can drift apart. The volume profile's Scale.ValueToScreen and Scale.ScreenToValue calls should then line up with the window's Converter. Those call sites probably also need CoordinateMapperNames brought into scope through a static using. The window also needs to expose the converter under the name the drawing uses, along with its height.

The fractional barToPixel is the only overload with real logic. I take the floor of the position as the bar, take the x of that bar, and interpolate toward the next bar's x by the remaining fraction. Using the floor rather than truncation matters for negative positions: -0.5 should land between bars -1 and 0, with a fraction of 0.5. When the fraction is exactly zero I return the bar's x directly. That way a whole position gives exactly the same x as the int overload and never asks for the bar after it. The settings argument is kept only so the signature matches the time conversion the callers use. It is unused for bar positions, and the summary says so.

Tests should pin the following. An integer position matches BarIndexToPixel exactly. A half position lands midway between two adjacent bars. A negative fractional position interpolates between the correct pair of bars. ToPixelY, ScreenToValue and ToPixelX should each equal the conversion they forward to. A round trip of a price through ToPixelY and ScreenToValue should return the price.